The departure and arrival on-time checks on flights go wrong when a flight has an estimated time but no scheduled time. A missing schedule should not break or distort the check. With nothing to compare against, the flight should count as on time, just as it does when there is no estimate.

Each of the two getters only checks that the estimated time (EstimatedDepartureTime or EstimatedArrivalTime) has a value before comparing it to the schedule. The scheduled side is nullable as well. The comparison body probably reads the scheduled value directly. If so, an estimate paired with a missing schedule either throws or gives a meaningless result. The comment already sets the rule that, with no estimate, the flight is always on time. A missing schedule leaves the same situation: there is nothing to be late against.

The smallest fix that keeps one clear rule is to also require ScheduledDepartureTime or ScheduledArrivalTime to have a value in the guard. A missing value on either side then falls through to the existing on-time path, and the comparison body stays as it is. Callers that may depend on this behaviour still need a look. Tests should cover an estimate with no schedule for both departure and arrival, plus the existing cases: equal times, one minute late, and no estimate.